With mapping enabled, smack (code-mapping) values for a library can be written but are never read back when the caller asks with a product other than CORE, for example QPR. Provider codes that were cut to the code size and made unique are therefore lost or mapped again. Reads should return the library's stored mappings whatever the core product.

Right now GetSmackValue in the Advantage layer passes the caller's coreProduct to the GetSmackValue stored procedure. The comment I am writing says SetSmackValue saves values under CORE. If that holds, any read with EProducts.QPR or another product matches no rows. The mapping lookup then finds nothing, so a truncated resource code such as "DRWHI" cannot be resolved back to "DRWHIT01". A second provider whose code truncates to the same prefix cannot be told apart either. I still need to check SetSmackValue to confirm it writes under CORE.

The smallest fix is to read under the same key that writes use. I pass EProducts.CORE and keep the coreProduct parameter so callers and the interface do not change. The SQL Server layer needs the same edit. The test should store two providers whose codes share a prefix and load both appointments under QPR with mapping enabled. It should expect "DRWHI" and "DRWH1", then read the mappings with QPR and check that the DRWHIT01→DRWHI row is there.